Pressing "view" on another player's pet stall in town does not show that stall at all. It just opens the general market on its buy page and closes the stall window, so you cannot see what this player is actually selling, at what price, or how long the stall has left. Viewing a stall should show that owner's own listings with their prices and the stall's real remaining time. Several other server notices (a team member confirming a tower vote, a box starting to open, another guild's purpose) also need to reach the game instead of going nowhere.

The registration table in the message manager maps each server acknowledgement to a manager call. There is no entry for the stall-query answer (sPetStallQuery) and no way to send the matching request. So the stall window's view button cannot ask for one stall's goods, and it falls back to opening the market. The same table probably also misses the team-vote confirm (sTeamVoteConfirm), the box-open start and the guild-purpose answer. Those messages would be dropped on arrival. The message classes for the stall query and the vote confirm exist or are being added alongside. What is missing here is the wiring in both directions.

My plan is to add a sender that builds a PetStallQueryReq with the stall owner's id. I will register the answer so it goes to MallManager.UpdatePetStallQuery, passing the owner as a TeamInfo, the parsed listings, and the lefttime. MallManager then needs that method and an event that the stall window can subscribe to. I could have the window keep opening the market with some filter. But the server already answers per stall, and the market has no notion of one seller's stall, so a direct query is the honest route. Handing over lefttime matters because sPetStallEnter carries no time, so the stall's end time can only come from this answer. For the other notices I route each to its owning manager. The tower confirm goes to ClimbTowerManager.OnTeamVoteConfirm with the player id. The box start goes to LiveDekaronManager.OnStartOpenBox with the npc id. The guild purpose goes to the GuildManager callback viewOtherGuildPurpose. That callback is only set while something is waiting for it, so I must null-check it before invoking.

Edge cases. The listing string is "0" when the stall has nothing, and it is parsed with the market's existing parser, which should yield an empty list. Probably that needs a check. The window's handler filters out answers for any other stall id, since the event is broadcast. If the stall info is missing, the view button sends nothing. Each of those manager methods has to exist in its own file.

A test should open another player's stall and press view. It should then check that the goods label lists each item's name and price, and that the remaining time matches the lefttime the server sent. It should also check that an answer for a different stall leaves the window untouched, and that an empty stall ("0") shows no goods without failing. For the tower, a confirm from a teammate should reach the climb-tower manager with that player's id.